When the SOA client runs on Mono, the shared operation behavior does not take effect on the client operations, and one-way requests never reach our message inspector. Calls should behave as they do on .NET, with requests and replies inspected for every operation, including one-way operations.

Today the endpoint behavior walks endpoint.Contract.Operations and only adds operationBehavior to each operation's Behaviors collection. That is enough on .NET, which applies operation behaviors after endpoint behaviors. On Mono, though, the client operations are built and their behaviors applied before the endpoint behaviors run. So anything added at this point is never applied, and the formatter wrapping done in ApplyClientBehavior never happens. The fix is to look up the ClientOperation by name in clientRuntime.Operations and call operationBehavior.ApplyClientBehavior right after adding the behavior. I keep the Add call, probably for the ordering that .NET uses. Whether .NET then applies the behavior a second time, and whether that is harmless, still needs a look.

For one-way operations Mono calls no IClientMessageInspector. Because of that, I set the formatter's oneWayInspector to ins, which lets soaClientMessageFormatter.SerializeRequest call BeforeSendRequest itself. The cast assumes ApplyClientBehavior has already installed soaClientMessageFormatter. Related work elsewhere: the input MessageDescription needs the internal IsRequest flag set, and the timeout needs to go on OperationTimeout. Tests should check under Mono that a one-way call is inspected exactly once and that request-reply calls still return the envelope text.